The passbook printer SOAP client has small readability problems. The private backing field for the AnDeviceHeader property has an irregular mix of upper and lower case, unlike the other fields in the class. The timeout check also calls ToString on a value that is already a string. Clean both up without changing behaviour.

In WS_PassbookPrinter, the AnDeviceHeader property reads and writes a private field named AndeviceHeaderValueField. That field starts with a capital letter and has a lowercase "d", while its neighbour deviceHeaderValueField uses camelCase. I want to rename it to anDeviceHeaderValueField and update the getter and setter to match. The field is private, so the rename stays inside this class. Still, I should search the file for any other references before I change it.

The catch block checks whether se.Message.ToString() contains "The operation has timed out". Message is already a string, so the ToString call does nothing, and I can use se.Message.Contains directly. Matching stays the same: an exact, case-sensitive match on the same text returns "21", and any other SOAP fault is still rethrown, as the comment says. Neither edit changes runtime behaviour. A test could confirm that a fault with the timeout text still returns "21", that another fault still propagates, and that the AnDeviceHeader value round-trips.